The VIP price save handler in the custom UI demo assumes there are exactly three price options. If the list has a different number of entries, or is null, saving breaks. Validation should work for any number of options, including none.

Right now Save_Click indexes VipPrice[0], VipPrice[1] and VipPrice[2] directly. It does this twice: once to require that at least one option is checked, and once to reject a checked option whose Price is <= 0. If the collection has fewer than three entries, the indexing throws. If it has more, the extra entries are never validated. If VipPrice is null, the handler crashes before the user ever sees the "必须勾选一项" message.

I'll replace both checks with a LINQ Any over the whole collection, so the checks no longer depend on a fixed count. I'll also add a null guard to the first check. With that guard, the second check can safely dereference VipPrice, and a null or empty list gets the same "必须勾选一项" result as an unchecked one. The messages and early returns stay the same. I still need to confirm that System.Linq is imported in this file.

A test should cover four cases:
- a null collection,
- an empty collection,
- more than three entries where only a later one is checked with a zero price, which should hit the price error,
- a valid selection, which should pass both checks.